The service decorators build with a lot of noise. In the account balance decorator, every wrapped member stores the depth returned when it enters its call site in a local that nothing ever reads. Other decorators carry using directives they do not need, and some name their UIDecoratorService base class by a longer path than needed. This clutter hides real warnings and makes the wrappers harder to review. I want the decorators tidied so they read cleanly and give no needless analyzer hints. Behaviour must not change: every member still brackets its call exactly as it does now.

In the account balance decorator, every explicitly implemented member opens the same way. It calls IncrementSiteDepth with a site name, assigns the result to a local int called callingServiceMethodDepth, and then enters a try block that forwards to WrappedService cast to the right interface. This covers the IAccountBalanceService lookups, the IBusinessObjectService members, the IDeletingService pair, ItemExists, ItemCount, the IValidator overloads and the CompanyFile and Application getters. The comment at the top says the finally block lowers the depth for the same name. The local is never read anywhere in these members, so it is dead. My IDE probably flags each one as an unnecessary assignment, which is about two dozen hints in one file.

The side effect has to stay. IncrementSiteDepth raises the depth for the site, and the matching decrement in finally depends on that. Deleting the whole line would make the depth drift down by one on every call, which is exactly the bug the header comment warns about. So I keep the call as a plain statement and drop only the assignment.

The code suggests a few other routes. One is to assign to a discard, but a bare call statement is already legal C# for a method returning int and says the same thing with less. Another is to change IncrementSiteDepth to return void. That would reach into the base class and every other decorator that may still read the value, and I would have to check each caller first. I am not changing that signature here. Suppressing the analyzer hint would leave the dead locals in place and only hide them.

Some things must not move while I do this. Several overloads share a site name: both DeleteItems overloads, both InsertItem, both InsertItems, both UpdateItem, both UpdateItems, both DeleteItem, and the three Validate overloads. The two property getters use long dotted names such as "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile". Each finally block has to keep matching its opening name exactly, so I leave every string literal and every finally body as it is. The explanatory comments stay too, including the ones about lazy enumerables not passing through the catch and about DeleteItem being the only implicitly implemented public member.

The same tidy applies to the neighbouring decorators. I drop using directives that nothing in those files references. Examples are the UI framework, behaviours, messaging, query and reports namespaces, and a couple of Huxley.Common or Huxley.Utilities imports. Where a decorator names its base as VALNEVIK.Huxley.UI.Decorators.Core.UIDecoratorService or VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, I change it to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService so it points at the class that actually exists. I should build the whole project afterwards, because removing a using that turns out to be needed only shows up as a compile error. Files I do not touch may still have the same dead-local pattern and are probably worth a pass later.

A test should show that the depth for a site is back at its starting value after a member returns normally, and also after the wrapped service throws. It should also cover a pair of overloads sharing a name, such as both DeleteItems calls, to confirm that nesting and unwinding still balance. The getters deserve one check each, since every read of CompanyFile or Application counts as a call. I also want a check that results and out parameters, for example validationResults from UpdateItems, still pass through unchanged.